The pet screens' scripts do not build cleanly. The equipment icon script pulls in a namespace and a colour alias it does not need. Its equipped-icon click branch tests an icon type that does not fit the grow window it then reaches for. Every lookup of the pet grow panel component goes through a class whose name carries an unclear "_1" suffix. I want these scripts to compile and the grow panel to be found under one plain name everywhere, so clicks on equipped icons in the grow window reach it again.

The icon script opens with `using PW;` and an alias `MSGCOLOR = PinkLabel.MSGCOLOR`. Nothing in the parts I am touching uses either, so both are probably stale and at best noise, at worst unresolved references that stop the build. The click handler's first branch, marked as the equipped-icon case, checks `m_type == EPEIT_TypeWord`. It then fetches the grow panel from `sdUIPetControl.m_UIPetGrowPnl` and sets `m_iEquipSelectedIndex`. That panel work only makes sense for an icon living in the grow window, so the check should test `EPEIT_GrowWnd`. As written, a grow-window equipped icon probably never records its selection.

The wider issue is the grow panel class itself, named `sdUIPetGrowPnl_1`. I want it to carry the plain name `sdUIPetGrowPnl`, which matches the `m_UIPetGrowPnl` field that holds it. Renaming only the class would break every `GetComponent<sdUIPetGrowPnl_1>()` call, so each one has to change: the three in this file, plus those in the equipment comparison panel, skill event, equipment prop, water event, the control's `GetComponentInChildren`, and the panel's own self-lookup. Each call keeps its null and `activeSelf` guards exactly as they are. The panel's `using HeaderProto; using CliProto;` probably has to become `using static`, since those look like types rather than namespaces. `PetInfoType.ChatLinkType` in the control also needs to become `ChatType`. Other files change too, and any remaining `_1` references still need a look, including serialized component references on prefabs, which a C# rename alone may not carry over.

A test should open the grow window and click an equipped icon of type `EPEIT_GrowWnd`. It should check that the panel's `m_iEquipSelectedIndex` takes the icon's `m_iEquipIndex`. It should also confirm that the lookup returns a non-null component while the panel is active.